The main window can fail on startup while it sets up the date/time picker on the clock toolbar. It does so whenever that toolbar holds fewer than two commands, for example only its label. The picker should still appear, third when there is room and otherwise at the end, so the form opens reliably.

Right now the date/time command is put into toolbarClock.Commands at a fixed index of 2. The comment above it admits this assumes the toolbar already holds at least two commands. When the toolbar holds only its label, that index is past the end of the collection. The insert then probably throws an out-of-range exception and setup of the form stops partway. I can't rely on the designer always supplying two entries, so I'd rather not fix this by adding a placeholder command there.

Clamping the index with Math.Min(2, Commands.Count) keeps the intended third position when possible and appends otherwise. Count itself is still a valid insert position, so even an empty toolbar works. The nearby createKeyFileCommand code handles its own "missing" case through IndexOf, so it is separate from this. A test should build the clock toolbar with zero, one and three commands and check that the picker lands at index 0, 1 and 2 respectively.